The test classes each carry their own copies of the same small helpers: a unique-name maker, a recursive walk over a form's controls, a scalar query and the settings-file lookup. These copies can drift apart. Each should exist once and be shared by every test class that needs it.

In this catalogue test class, Unique appends eight hex characters of a new Guid to a prefix. AllControls recursively yields every child control of a form, and FindButton uses it. Both are private copies, and the same Unique sits in DatabaseTests and ReportEmailEditorTests. GridTests even inlines the Guid expression. I am moving them into one Friend module so that every test class can call them unqualified. That lets me delete the copies here without touching any call sites.

Scalar here is different. It takes a ParamArray of Object and always uses g_strConnectionString. The shared Scalar takes an explicit connection string and SqlParameters. So I keep this class's own Scalar. Because it is a class member with the same name, it should take precedence over the module's version in lookup, but I still need to check that calls here resolve to it. A passing build and a still-green run of the existing tests, with FindButton still finding its buttons, is the check I need. No new test is required.